In the MASSAGGIO level test, the line that moves the RIANIMAZIONE prefab's #MASSAGEPOINT child to (-6, 0, 0) carries a trailing note explaining why. That explanation is probably stale or unverified, so it can mislead anyone reading the test. The test's behaviour should stay exactly as it is.

Today the test creates the level, registers PLAYER and the MANINE, BACKANIMRIANIMAZIONE and BARRA objects, and places #MASSAGEPOINT at (-6, 0, 0). It then calls UnloadALL and switches the state to MASSAGGIO. The comment on the placement says the point sits off the menu's buttons. That is a claim about the menu layout, and the test itself never checks it. If the buttons move or the reason was different, the comment quietly becomes wrong, and it is probably already out of date.

I am only dropping the trailing comment. The coordinates stay (-6, 0, 0), because changing them would change what the test exercises, and I have no reason to do that. Rewriting the comment with a new justification would just add another unchecked claim, so removing it is the more honest choice. The UnloadALL comment stays, since it explains ordering that the code depends on. Nothing else in the test changes, so its assertions and pass/fail behaviour should be exactly as before.